Deleting a method from the method grid should always remove exactly the method the user selected, together with its parameters. The code re-resolves the selection on every step, so any shift in the grid's position could delete the wrong entry or leave parameters orphaned.

Today the delete handler checks that dg_Method.CurrentRowIndex is non-negative. It then walks a Select() copy of the 参数 table and removes every parameter whose 方法名 matches. On each pass it looks up the method name again through ds1.Tables["方法"].DefaultView[dg_Method.CurrentRowIndex]. At the end it resolves that same index once more to remove the method row. Correctness depends on the index staying put across many removals, and the comment even has to explain the ordering constraint. I'd rather resolve the DataRow once from the default view, since the grid's index is a view index, and use that row for both the name comparison and the final Rows.Remove. That removes the ordering dependency and is cheaper.

The sibling delete handler elsewhere resolves the view row twice, once for methodname and again for the final removal. It needs the same treatment: capture the row once and take methodname from it. A test should select a method in a sorted or filtered view where the view index differs from the table index. It should then confirm that only that method and its own parameters disappear.